The old outbound stock bill save takes the operator's ID from a posted UserId form field. Any client can therefore record a bill as made by someone else. The bill's creator and updater should always be the signed-in user, whatever the form sends.

The save handler reads the operator from Request["UserId"] in two save paths, one around line 50 and one around line 150. It passes that value on, so it probably ends up in CreateUserID and UpdateUserID on SH_StoreHouseBill. The client decides who is recorded. I will read the ID from HttpContext.Current.Session["UserID"] through PublicFuction.CNullToStr in both places. That keeps the string type the rest of the method expects. I will drop the form field entirely rather than use it as a fallback when the session is empty, because a fallback brings back the same problem. What happens when the session has no user still needs a look, since an empty string now flows downstream.

The test posts to HandlerStoreHouseOut.ashx through SaveOutStoreHouseBill with UserId=90015 and a unique remark. It asserts SuccessCode 100. It then reads the row back and checks that both CreateUserID and UpdateUserID are 1. That is presumably the user the test harness signs in, not the posted 90015.